The in-game UI manager cannot get a level to its end or take it through a pause. Its back, resume-from-pause and click-disable methods all throw "not implemented", and entering a new state only notifies listeners, so nothing visible happens. Pausing should freeze the game and show the pause view. Back should toggle pause. The shop should freeze play. Time running out or a pending revive should raise the right dialog, and game over should show the end screen. Without this, a level can neither finish nor be paused.

Today SetState records the new state and invokes mAction if it is set, and that is all it does. ReturnPause, BackState and SetClickEnable each throw NotImplementedException, so any back press or resume crashes. I want the state change itself to carry the side effects, so whoever calls SetState gets consistent behaviour. Spreading them across callers would let them drift. Pause and the buy state set Time.timeScale to 0. Pause also asks GameManger to show feature view 1. The pre-over and help-over states open their UITopMenu dialogs. GameOverState activates a new serialized gameEnd panel through NGUITools.SetActive, so the scene has to wire that field to the end screen's panel.

ReturnPause is the one way out of pause and the shop. It restores timeScale to 1, disables the feature view and goes back to GamePlayState. BackState pauses from play. While paused it resumes only when fromBackButton is true. In every other state it does nothing, so the over dialogs and the end screen keep their pop-ups. SetClickEnable turns off the UICamera component so nothing is clickable until the next scene loads. I should probably check that timeScale is reset when a scene is left while paused.

Tests should pin down a won level reaching GameOverState with the end screen showing the complete result, the objective and the total, with the reward paid only once. They should also cover time-end going to GamePreOverState with the revive info, and cancelling it showing the failed result with coins unchanged.